The Worker test classes open their summary comments with short tags like "W1/W2:", "W9:", "L1:" or "W11:". Outside whatever list they once pointed to, these mean nothing to a reader. The summaries should read as plain descriptions of what each test class checks.

Each test class in the Worker test namespace carries an XML doc summary that begins with a code such as W1/W2, W1, W9, W10, W11 or L1, followed by a colon, then a sentence about the behaviour. In this file, BaseApiTests says the Worker starts from its settings and answers Ping, Version and Initialize. StartCheckTests covers exit code 4 for settings of an older layout and exit code 5 after --convert. The codes add nothing the sentence does not already say, and they can drift if the numbering they came from changes.

I am removing the prefix and capitalising the first word, and leaving the rest of each sentence as it is. I do the same across the sibling test files, including WatchDogTests, QuameraSyncTests and the client-library tests, so nothing in the namespace keeps a tag. Only comments change, so no test behaviour changes and there is nothing new to pin down. A build and test run is enough to confirm that.